When lines are copied out around a region, over-indented lines that also carry a trailing comment or trailing whitespace come out wrong. The indent is miscounted and the rebuilt line loses its comment. Lines after the region and begin-copy lines should be shortened only by their excess leading whitespace, and otherwise stay intact.

Both re-indent paths, the one for `_linesAfterRegion` and the one for the begin-copy line, compute `indent` as `input.Length - trimmed.Length`. They then rebuild the line from `trimmed`. `trimmed` is probably the line with its trailing comment cut off and trimmed at both ends. If so, the difference counts the comment and any trailing spaces as indent, and the rebuilt line drops the comment. The nearby comment already says the width should be measured before any comment is cut off, so the code does not match what it claims.

The fix is to measure and rebuild from `input.TrimStart()` in both places. That keeps every non-leading character and still turns leading tabs into spaces. I am not changing `trimmed` itself, because other logic probably relies on it. A line whose indent is at or below the allowance is still left alone. A test should pin down two cases. A line with an indent of 12, an allowance of 4 and a trailing comment should come out with 8 spaces and the comment kept. A line with trailing whitespace should keep its correct indent.